The wizard's UI tests have no way to reach menu commands such as Copy To, Save Layer, Send Feedback, About or Settings. They also cannot type a slope length the way a user does, or narrow the map selection to particular features. Because of that, the save/load, feedback and settings flows go untested end to end. I want the test host to drive these steps just as a user would, so new tests can cover those flows.

At present the test host finds controls by name on a form, copies the example land-unit layer and opens it in the map, and looks up layers by name. It offers nothing for the wizard's menu strip. The new tests for Copy To, saving, feedback and settings all start from a menu item, so I am adding a Menu helper. It locates the "ms_menu" MenuStrip on the wizard, or on a form passed in, and flattens each top-level ToolStripMenuItem's drop-down items. It picks out the item whose Name matches and calls PerformClick, which fires the same handler a user's choice does. Calling the handlers directly by reflection would be the other option, but it would skip the menu's wiring and enabled state. The Single calls also make a mistyped or duplicated item name fail loudly. Only one level of drop-downs is searched, which is probably enough for items like ts_copyTo, ts_save, ts_feedback and settingsToolStripMenuItem.

For slope length, setting the text box alone is not enough. The slope panel is checked as it closes, so TypeSlopeLength expands cp_SlopePractice, sets tb_total_length, then expands cp_CropsOperations so the validation runs. Tests rely on this: a length of "0" should make Copy To refuse with the error message, and typing a valid length back should clear it. SelectOnly clears the map selection before selecting the given feature ids, so any earlier selection does not leak into the next assertion.